In ShopPanelManager, the loop variables in the methods that reset and switch shop panels share one unclear name, `callerel`. It is used for Text buttons, panel GameObjects and integer indices alike. That makes the tab-reordering and reset code hard to read and review. Give each variable a name that says what it holds, and keep behaviour exactly the same.

MyDisableEverything resets every Text in myButtons to myNormalColor and deactivates every GameObject in myPannels. Both foreach loops call their element `callerel`. The panel-switching code then restacks the tab buttons: indices above myPanel first, in reverse, then indices below it, then the selected tab last so it draws on top. Both of those for loops also use `callerel` as the index. One name for a text element, a game object and an integer tells a reader nothing. I'll rename the foreach variables to myButton and myPanelGo. I'm avoiding myPanel because that name is already the selected index. The loop indices become myI, the index name already used elsewhere in the project, such as MySlotMathiManager. The same cleanup is applied to PowerPanelManager and ScrollSnap so the convention stays consistent.

This is a pure rename. Loop bounds, the order of the two loops and the final SetAsLastSibling on the selected tab must stay exactly as they are, since that order decides which tab is drawn on top. Each variable is local to its loop, so nothing else in the class depends on these names. A check should confirm that selecting any tab still leaves it as the last sibling and all other panels inactive.